The measured width of an inline value comes out too narrow: it is short by about one character, and an empty value even gives a negative width. Values can then overlap their neighbours. The width should match the value's text exactly.

The code wraps the value in a "V" on each side, after turning newlines into a literal backslash-n. The sentinels stop TextRenderer.MeasureText from dropping leading or trailing whitespace. It then subtracts the measured width of a baseline string to cancel the sentinels and the renderer's own padding. The baseline, though, is "VVV", three characters against the two actually added. So _width always loses one V's width before the DPI scaling by dpi.M11 is applied. For an empty value it even goes negative.

The fix is to make the baseline "VV" so it holds exactly the characters that wrap the value. I'm keeping the sentinel approach rather than switching to renderer flags. It already handles the whitespace trimming and the padding in one subtraction, and only the constant is wrong. A test should pin down that an empty value gives a width of 0. It should also check that a value with trailing spaces still measures wider than the same value without them.